Two problems with the camp attack triggers. When a camp forces its army to the target, the repeating "keep moving" trigger is built but never actually starts, so units that stop or get pulled off course never head back to the target. Also, when a camp is meant to keep a fixed number of its deploy unit, it keeps spawning until there is one more than asked for. Forced armies should keep returning to the target once their attack begins, and maintained camps should stop spawning at exactly the requested count.

When bForceArmy is set, the camp setup creates a `_TRIGGER_LOOP` trigger with a 19‑second timer that re-issues the army move. It is created inactive (active false, loop true) and its index is thrown away. The only effect in `_TRIGGER_MOVE` is the ArmyMove, so nothing here ever turns the loop on, and it probably never runs. The spawn trigger, for its part, checks PlayerUnitCount with "<=" against MaintainCount. That still passes when the player has exactly MaintainCount units, so one more spawns and the count ends at MaintainCount + 1. The existing comment even notes this and contrasts it with "<" elsewhere.

For the loop, I keep the index that CreateTrigger already returns in a new TriggerLoopIndex, starting at -1 next to TriggerMoveIndex. I pass it to TriggerEffect_ArmyMove when building the move trigger, and its optional loop index parameter then adds a FireEvent for that trigger. I could simply create the loop trigger active, but then it would start pushing the army toward the target from map start instead of when the attack begins. Tying it to the move trigger keeps the timing right. When bForceArmy is false the index stays -1 and no FireEvent is added, so those camps behave as before. I should check that TriggerLoopIndex is reset for each camp, the way TriggerMoveIndex is, so one camp's index never leaks into the next. For the count, "<" makes spawning pause once MaintainCount is reached.

Tests should check three things. With bForceArmy set, the move trigger gets an ArmyMove followed by a FireEvent pointing at the loop trigger's index. Without it, there is no FireEvent. The maintain condition uses "<" with MaintainCount.